UI tests that click commands which open a modal dialog or a file picker have no way to answer that dialog. The test blocks until someone closes it by hand. Tests need a way to fill in and close the next modal dialog, including choosing a file path, so these commands can be covered unattended.

The test helpers in the `Items` class can already create input files on disk, such as the drawing file holding a layer and a point. They cannot do anything about a modal dialog, though. `ShowDialog` runs its own message loop, so any code after the click does not run until the dialog closes. The answer has to be set up before the click, and it has to run from inside that modal loop. A WinForms `Timer` fits this, because its ticks are still dispatched while the dialog is up. On each tick I look through `Application.OpenForms` for a form whose `Modal` is true. When one appears, I dispose the timer first, so the fill action cannot run twice, and then hand the form to a caller-supplied action.

For file pickers I build a second helper on top of this one. It searches the dialog's controls recursively for the editable drop-down combo box, which is probably the file-name box, sets its text to the path, and clicks the dialog's `AcceptButton`. This depends on the picker being a managed `Form`, and I still need to check that. A native common dialog would not appear in `OpenForms`. If no modal form ever shows up, the timer keeps ticking, so callers have to be sure a dialog really opens.